Every generated message class in the DordeTor namespace describes its fields and XML/serialization attributes through the shared `PrimitiveType` and `AttributeEnum` enums. Each file spells those members differently (`Vstring`, `String`, `TYPE_STRING` and so on), so the code does not agree on one vocabulary and fails to build against a single enum definition. I want every class, including the identification and writer-metadata classes, to use the one canonical set of member names. Field names, ids, list flags and the attributes produced must stay exactly as they are today.

In this file, two classes describe their fields. One has the root name ZENRIVEX_IDENTIFICATION and the other ZENRIVEX_WRITER_METADATA. `getFieldDef` switches on the field id and builds an `Fdef`. `getAllFields` appends the same `Fdef`s after the base list. `getFieldAttribute` returns an `XmlAttributeAttribute` or a `ProtoMember` for each field. `getClassAttribute` returns `SerializableAttribute` or an `XmlRootAttribute`. The type tags come from `PrimitiveType.Vstring`, `Vint` and `VmanagedMsg`. The attribute selectors are `AttributeEnum.Xml` and `AttributeEnum.Root`.

The problem is that these names, except `Xml`, belong to this file only. Other generated classes use `PrimitiveType.Int`, `String`, `List`, or `TYPE_INT32`, `TYPE_MESSAGE`, `TYPE_UINT64`. They select attributes with `XmlAttributeAttribute`, `XmlElementAttribute`, `ListAttribute` or `ProtoM`. The canonical set is `STRING`, `INT32`, `MESSAGE`, `LIST` and `uint64` on `PrimitiveType`, plus `XmlAttribute`, `XmlElement`, `List`, `ProtoMember` and `XmlRootAttribute` on `AttributeEnum`. The other files move to that set, and this file has to move to it too.

I could add the old spellings back to the enums as aliases instead of touching every reference. I won't. C# rejects a switch that has two case labels with the same constant value, and several `getFieldAttribute` switches could end up mixing spellings. Aliases would also keep the inconsistency alive. The mapping is by meaning:
- `Vstring` becomes `STRING`.
- `Vint` becomes `INT32`, for `backupSchema`.
- `VmanagedMsg` becomes `MESSAGE`, for `BACKUP_LOCATIONS`, `IDENTIFICATION` and `RESTORE_METHOD`.
- `Xml` becomes `XmlAttribute`.
- `Root` becomes `XmlRootAttribute`.

Nothing else in the `Fdef` constructor calls changes. Names, ids and the two boolean flags stay put. The three message fields keep `true` as the fourth argument and every scalar keeps `false`.

Every field is declared in two places, the `getFieldDef` switch and the `getAllFields` list. Both must carry the same type tag. A mismatch would make a lookup by id disagree with the full listing. The `ProtoMember` cases and the `Serializable` class attribute already use names that are not in question, so they stay as they are. The `XmlRootAttribute` construction keeps its root names, `Namespace=""` and `IsNullable=false`. The writer-metadata class probably also has `getFieldAttribute` cases for its three message fields that use element or list selectors. Those still need a look so that nothing keeps an old name such as `XmlElementAttribute` or `ListAttribute`.

Beyond this file, the enum definitions have to hold exactly the canonical members. Any code that switches on `PrimitiveType` or `AttributeEnum` probably needs the same renames, such as the serializer or the reflection helpers that read these descriptors. The lowercase `uint64` is the chosen spelling even though it breaks the uppercase pattern. I'll use it as it is rather than invent a different name. After the edit I'll search the whole project for every old spelling to confirm none remain.

A test should first confirm that the project compiles. Then, for each class, it should check that `getFieldDef(id)` returns an `Fdef` equal to the matching entry from `getAllFields`, with the expected type tag and list flag. `getFieldAttribute` with `AttributeEnum.XmlAttribute` should still yield an `XmlAttributeAttribute` for the scalar fields. `getClassAttribute` with `AttributeEnum.XmlRootAttribute` should return a root attribute named ZENRIVEX_IDENTIFICATION or ZENRIVEX_WRITER_METADATA, with an empty namespace and `IsNullable` false.